When an image carries a transform that rotates or flips it, the width and height computed from its transformed corners can come out negative. Those extents feed later size and layout calculations, so they need to be non-negative so the image is sized sensibly.

The code builds two corner points, (0,0) and (imgWidth, imgHeight), and runs them through transMatrix.TransformPoints. It then takes imgWidth and imgHeight as br minus tl. With a pure scale that gives the scaled size. With a rotation or flip, though, the transformed br can land left of or above tl, and the differences turn negative. The comment already warns about this and says the extent sizes go through SafeAbs. The plain subtraction does no such thing, so the comment and the behaviour disagree. I wrap both differences in Math.Abs right where they are computed and reword the comment to match, dropping the reference to SafeAbs.

The loop that computes imageW and imageH elsewhere has the same subtraction and needs the same fix. Math.Abs on int throws for int.MinValue. The points are int, and the existing note says the products must fit in 32 bits, so I stay within that limit. The sign fix does not change the separate point that two corners can understate the true bounding box under skew. A test should apply a flip and a 180-degree rotation to a known box and check that the extents come out positive, with the expected magnitudes.